The board dump used by the host tooling lists each cell's layers only by id. For a golem it never shows whether the golem is open, and for a countdown it never shows how many moves remain. Anyone debugging or scripting against the board can't see those states. The dump should show them next to the layer.

Right now the cell formatter in Board collects the layers from the cell's layer list and the tile's layer list. It drops null and destroyed ones and prints only `l.layer.layerId` inside the brackets. So a golem layer looks the same whether it is open or closed, and a moves-countdown layer gives no hint of its amount. The state is already on the layer entity, in `isGolemLayerOpen` and the `amount` component. Reading it in the same projection is the least intrusive fix. It keeps the bracket format and adds only a suffix.

I'll append " open" when the golem flag is set, otherwise " " plus `amount.value` when an amount is present, otherwise nothing. The open check comes first, so a golem that also carries an amount shows only "open". That is probably fine, but it's worth a look. A closed golem with no amount stays as a bare id. The summary doc on Show needs to say what the suffixes mean. A test should check that the output reads "[id open]" for an open golem, "[id N]" for a countdown, and the plain id for other layers.